The generated C# binding classes for the Java library types, such as EnumSdkFileType and the other model classes, carry per-class JNI peer plumbing that the bindings build does not need. Each class should keep only its registration and handle constructor, so the bindings stay minimal and compile cleanly.

Today EnumSdkFileType, a sealed subclass of Java.Lang.Enum registered as "lorderio/elvetix/sw/belrator/model/EnumSdkFileType" with DoNotGenerateAcw, declares a static XAPeerMembers field. It also overrides JniPeerMembers, ThresholdClass and ThresholdType. The only reason it imports Java.Interop is to name JniPeerMembers. The class exposes no methods, fields or properties that would call through those members. Its only other member is the internal (IntPtr, JniHandleOwnership) constructor, which passes straight to the base type. The overrides therefore do nothing useful and tie the stub to Java.Interop types.

I am removing the field, the three overrides and the Java.Interop using. I keep the Register attribute and the constructor exactly as they are, so the Java type registration does not change. Adding real members instead is not the goal here. The same cleanup applies to the other empty model stubs: QRCodeData, PayloadData, CardStateEnum, UICardInfo, ActivityParams and the rest. If a later class gains real members, it will probably need peer members again. A build check should confirm the classes compile against the base Java.Lang.Object and Java.Lang.Enum defaults.